Several UI test classes each define their own private helpers for reading text out of a ListView. One returns a row's cell texts, one returns the first column, and one returns any given column. Some tests skip the helpers and spell the cast-and-select chain out inline. The copies are the same logic repeated under different names, so a fix or tweak in one place does not reach the others. I want one shared way, available to every test, to read a row's cells and a column's texts. The assertions should read the same across the test suite.

The price tab test class has two private static helpers. `Cells(list, row)` finds the item whose text matches the row name and returns the texts of its sub-items. `Rows(list)` returns every item's `Text`. Another test class has `Texts(ListViewItem)`, which does the same thing as the body of `Cells`, just starting from an item. A sorting test class has `Column(lv, column)`, which reads `SubItems[column].Text` for every item. A main-page test builds the sub-item text array inline and then skips the first element. That makes five spellings of two ideas.

The cause is plain growth. Each test file needed to read a list and wrote its own small reader. The helper class that every test already uses, `RunningProgram`, is the natural home, because it already holds `Field`, `Call` and `WaitFor`. I'll add two public static methods there. `Cells(ListViewItem row)` returns the row's sub-item texts, first cell included. `Column(ListView lv, int column)` returns one column's texts in the list's item order.

I choose an item-taking `Cells` over the list-plus-row-name form the price test uses. Several callers already hold an item: the asset group's single item, the domain buy order, and the Rifter sell order. Forcing a lookup by name would not fit them, and names may not be unique within a grouped list. The price test keeps its own private `Item(list, row)` lookup and composes it as `RunningProgram.Cells(Item(prices, "Contract"))`. That stays clear, and `Item`'s `Single` still fails loudly when the row is missing or doubled.

I also drop `Rows` and do not promote it. It would duplicate `Column(lv, 0)`. For a ListView item, `Text` is the first sub-item's text, so `Column(prices, 0)` gives the same strings in the same order. The `WaitFor` condition on the first download changes the same way. It keeps polling until the column equals the single row "The Forge".

Edge cases mostly stay as they are. `Column` indexes `SubItems[column]`, so a row with fewer sub-items would throw. That is the old sort-test behaviour, and every current caller asks for a column the lists fill in. `Cells` still includes the first cell. Callers that want only the data columns keep their `.Skip(1)`, as the universe and contract price rows and the Rifter order do. Callers that want the name too, such as the defaults list and the asset rows, compare the full array. Item order in `Column` follows `lv.Items`, which the sort test relies on after `OnColumnClick`. The price test's ordering checks, such as "Contract" landing before "The Forge" and the up-button result, depend on it too.

What has to change is mechanical: the private `Cells`, `Rows`, `Texts` and `Column` go away, each call site switches to `RunningProgram`, and the inline chain in the main-page test switches as well. Any other test file that still carries a copy of these readers needs a look. No production code changes, so the tests themselves are the check. Every assertion should pass exactly as before. If one fails, the replacement read different text than the old helper did, most likely from a mismatched column index or a dropped `Skip(1)`.